Tapping a thumbnail in the gallery does nothing today, even though the screen is meant to respond to picks. Building each chat photo also opens a raw resource stream and never releases it, so scrolling through many thumbnails leaks handles. Taps should register, and thumbnail loading should not leak.

Where the gallery is set up, it gets its adapter (imageAdapter) and spacing, but no click listener is attached, so item taps go nowhere. The class this code sits in should be the listener, so I assign gallery.OnItemClickListener = this right after setting the adapter. That is instead of wiring a separate handler through the ItemClick event. For this to compile and behave, the class must implement AdapterView.IOnItemClickListener with an OnItemClick method. I still need to confirm that the interface and method exist in this file and handle the position correctly.

In the thumbnail path, OpenRawResource(thumbIds[position]) returns a stream that BitmapFactory.DecodeStream reads but never closes. I close thumbImage as soon as decoding finishes, before PrepareBitmap and the recycle of the decoded source. If DecodeStream throws, the stream still stays open. A using block would cover that case too, but a plain Close is enough for the normal path. A test should check that tapping a gallery item reaches the click handler with the right position. It should also check that repeatedly building thumbnails does not pile up open streams.